The object dump in Host reports position, scale, rotation, renderer colour, text and lines, but says nothing about a camera's background colour. Scenes that fade or tint the backdrop through the camera therefore can't be checked from the dump. Include the camera background colour so these changes become visible and testable.

Right now the per-object description in Host builds a string from the transform and then adds optional details for a Renderer (material colour and hidden state), a TextMesh (escaped text) and a LineRenderer (points and colours). A Camera gets only its transform. Its backgroundColor is often what changes on screen, so a dump comparison misses it completely. The sibling change that gives the matColorLerp on the camera a real "backdrop" Box, in place of a bare Mat, shows that the backdrop colour matters to what we check. Some of that colour probably still lives on the camera.

I'm following the existing pattern: a pattern-matched GetComponent<Camera>() that appends ", background " plus the colour, placed right after the renderer clause. It stays one line, and objects without a camera print exactly as before. I'm leaving out other camera properties like clear flags and projection to keep the output small. Any stored expected dumps that include camera objects will need updating. A test should confirm the background colour shows up and follows changes made at runtime.